The guild wing panel opens beside the hall's trade shop. After pressing back from the wing panel, closing the trade shop should land on the main view with the wing panel gone. Likewise, closing a screen that "back" returned to should end on the main view. It should not bounce back to the screen just left.

Right now ChangeViewType only swaps mCurrentScreen for the screen of the new view. The wing panel, mFamilyWingUpgradeControl, sits beside that screen rather than being one. So no view change ever switches it off. Once the trade shop closes to Default, the wing panel can linger. I'll switch the wing panel off inside ChangeViewType itself, so every view change clears it, instead of patching each close button. BackToLastViewType calls ChangeViewType(mLastViewType), which stores the view being left as the new last view. A second back therefore ping-pongs, for example smithy to tasks to smithy.

After going back I'll reset mLastViewType to Default, so the next back ends on the main view. The hall test that relied on the mail being the last view after closing it has to drop that part. Tests should pin down that closing the trade shop after the wing's back gives Default with no wing paths on screen. They should also check that the tasks screen reached by leaving the smithy closes to the main view with taskButton showing.